Several node behaviours in the mind-map view are wrong. The text width saved for a node is read only when the node is built, so switching layout in the same session keeps the old width, and the width ignores the current zoom. The add-node buttons that show under a hovered node are partly hidden behind it, and clicks there do nothing. Toggling fold does not redraw the expand icon. Editing the root node's text does not rename the map. Each of these should behave as a user would expect.

Today the node constructor works out the content width inline. It looks up `NodeModel.customContentWidth` under `ParentPage.GetLayoutName()`, falls back to `defContentMaxWidth`, and sets `ContentLabel.MaximumSize` to that raw value. That runs once. When the page changes skin or layout, nothing asks the node again, so a node keeps the width of the layout it was built in. The width also ignores `ParentPage.RotateRatio`, so a node built while zoomed gets an unscaled maximum width. I want that logic in an internal method the page can call for every `MMNormalNode` when it applies a skin. The method multiplies by `RotateRatio` and writes the unscaled width into `CtrlOrgInfo["MaxWidth"]`, probably so the zoom code rescales from the true original value and not from an already scaled one. I still need to check how `Zoom` parses that entry; the five-part value has to match what it expects. Calling this from the constructor and from `ApplySkin` gives one code path. A test should set a custom width in one layout, switch to another layout and check it falls back to the default there, then switch back and see the custom width again, all without reopening the map.

The add-node helper is moving off the node and onto the canvas, placed behind the node. This way it no longer grows the node's own bounds, and hiding it no longer has to reparent it. The catch is that the top of the helper's buttons now sits under the node control, so clicks on that strip go to the node. I handle `MouseClick` on the node itself. I map the point into the helper's coordinates and check three things: the helper is visible, it targets this node, and `GetChildAtPoint` hits one of its buttons. If all hold, I create a child the way the buttons do, a Label child for the left half and a Normal child for the right half. If any check fails, I return, so ordinary clicks on the node are left alone.

Fold toggling changes `IsFold`, but the expand button's picture is drawn in its Paint handler from that state, and nothing invalidates it. It keeps showing the old glyph until something else causes a repaint, so I invalidate it right after toggling.

When a node's text is updated from a model, the root node at `Level == 0` is the map's title. It should push the new text to the page through `UpdateMapModelName`, so that the map name, and probably the file tree and tab, follow it. The emptied-text path resets the root to its default text. Because it goes through the same update, the map name should become that default too. The test needs to pin the label, the stored node string and `MapModel.name` together.

On the page side, a new node created while zoomed must record its original sizes at ratio 1 and then be scaled. Otherwise its recorded original width would already be zoomed, and later zooms would compound.